The test checking that the language dialog keeps the culture when nothing is chosen does not put the thread back the way it found it. The thread's formatting culture can end up with the wrong value afterwards, which can upset later tests on the same thread.

Today the test saves only CurrentUICulture into a single local named culture. It then sets CurrentCulture to fi-FI, a culture that is not offered, so nothing is preselected. It invokes OKBtn_Click on a LanguageSelect dialog by reflection and asserts that CurrentUICulture is still the same object. The finally block restores CurrentCulture from that local, so the thread's formatting culture is reset to the saved UI culture, not to its own earlier value. When the two cultures match, this does no harm. When they differ, for example an English UI with another regional format, CurrentCulture stays wrong after the test.

I want to keep the two values apart: save CurrentCulture and CurrentUICulture separately, assert against the saved UI culture, and restore CurrentCulture from its own saved value. I'll also keep the current thread in a local, which makes the lines shorter. The assertion still uses Assert.Same, so it still checks that clicking OK with no choice does not replace the UI culture object.